The `Execute` method runs an arbitrary command line through the shell, but its local variable is called `setup`. That name suggests an installer run and misleads readers. The variable should be named for what it holds, a generic process, with no change in behaviour.

Right now `Execute(string command)` creates a `Process` in a using declaration and names it `setup`. It gives it a `ProcessStartInfo` with a hidden window, `cmd.exe` as the file name and `UseShellExecute = true`, then starts it and waits for it to exit. After that it logs the command line. Nothing about this is specific to an installer setup step, because any command string passes through here. The name `setup` is probably left over from an earlier, narrower use and now misleads readers.

I'll rename the local to `process` in every place it's used: the declaration, the `StartInfo` assignment, `Start()` and `WaitForExit()`. The start options, the blocking wait and its comment, and the log message stay exactly as they are. Since the variable is local, no callers or other files need to change. A test isn't needed for a rename. Any existing test that checks the command completes before the log entry should still pass unchanged.